The positive counter on build prefabs exposes two per-prefab fields that nobody varies: a `reward` multiplier and a `penaltyCoeff`. They suggest that builds can be worth different amounts, but they aren't used that way. I want the counter to state plainly that each build is worth 1, and half that in a bad spot. The doc comment should say the same.

Right now `PositiveCounter.BuildMe` computes `delta` as `reward * num * coeffReward` and adds it to `GameController.Instance.totalCount`. `SetPenalty` sets `coeffReward` to `penaltyCoeff`, whose default is 0.5. `reward` defaults to 1. Both are public fields, so they look like per-prefab tuning, but builds are meant to be uniform. I'm removing both fields, hardcoding 0.5 in `SetPenalty`, and dropping the `reward` factor from the delta. With the defaults the result stays the same: `num * coeffReward`.

I'm keeping `coeffReward` because it is saved with the build, so a penalized build still loads at half value. The real risk is a prefab or scene that set `reward` or `penaltyCoeff` to something other than the default. That value would be silently lost, so the serialized prefabs and any scene-building code that assigns these fields still need a check. A test should cover three things: a normal build raises `totalCount` by 1, a build after `SetPenalty` raises it by 0.5, and a penalized build reloaded from a save still adds 0.5.